Local variable names across the app's pages are confusing and inconsistent. Names like userx, x, pathgif, _webService2, dummy, blogRestService, NewsNode and elecashier say nothing about what they hold. Some are plainly wrong, such as pathgif holding an .svg or .png path, or a page variable named after its own class. The same kind of object is also named differently from page to page. I want these locals renamed to descriptive, consistent names so the code is easier to read and maintain. Behaviour must not change at all: same navigation, same file checks, same download and extract flow.

In this page the current code builds a Gadget from brand, pricenew and priceold and stores it in a local called userx. It then creates a DetailStore2 called x, sets its BindingContext and pushes it. In GetData and GetFile a path string called pathgif is built as foldername/svg/filename.svg, or as foldername\png\filename.png on WinPhone, and passed to IMypath.CheckFile. The name is misleading because no gif is involved. The StoreWebservice instance is called _webService2, which reads like a field name but is a local. Nothing is broken; the names just get in the way of reading the code.

I'll rename userx to gadget, x to page, pathgif to imagepath and _webService2 to service. Except for imagepath, these match the names I'm using in the sibling pages. There, elecashier/pageA become gadget/page, store and blogRestService and apicn become service, and the dummy fields on the list pages become items. I could have picked names that fit this file alone. A single convention across pages is the real goal, though, so I'm following the shared one. I'm not extracting the duplicated path-building or download logic into a helper. That would change structure, and I want this to stay a pure rename.

The scope matters. Every use of a renamed variable has to change in the same method. In GetFile the service is used in both the Android/WinPhone branch and the else branch of DownloadAsync, and both calls must point to the new name. imagepath is reassigned inside the WinPhone block and read by CheckFile, so all three spots move together. Each of these names is local to its method, so none should collide with anything else in scope, but I still want the compiler to confirm that. On ListStore2 the GetGlokasi method also has a local string called dummy next to the renamed field. That one needs a look so the field rename and the local don't get tangled.

There is no new behaviour to test. The check is that the project builds on every platform target and that the flows act as before. Selecting an item should still push DetailStore2 bound to the gadget. When the image file check passes, Loading... should appear and ExtractAsync should run. The download prompt should still call DownloadAsync with a Message on Android and WinPhone, and without one elsewhere.